The property handlers in the configuration database access layer do not agree on which error code they report for the same situation. For a handler's unimplemented overloads, one handler reports a context error and another reports a generic not-implemented code. Caught exceptions show up as a database exception in some handlers and as unknown in others. Callers that check the result cannot react reliably to "property missing", "handler does not support this call" or "the method threw". Every handler should report these three cases with the same dedicated codes. Return values and logging should stay as they are.

In this handler, every failure path pushes a `DBMethodResult` into the `ref MethodResult result`. A lookup miss in the read path adds `DBErrorCode.VALUE_NOT_FOUND` with `propDescr` and `dbId`, logs "GetServiceProperty value not found", and returns null. The catch blocks in read, write and delete add `DBErrorCode.DB_EXCEPTION` with a method tag and the exception text. The overloads that take a long `dbId` plus `rowId`, and `SelectAllRows`, add `DBErrorCode.CONTEXT_ERROR` and log that they are not implemented for this handler.

The problem is that `CONTEXT_ERROR` names the wrong thing. Nothing went wrong with a database context. The caller simply reached an overload this handler does not support. Across the sibling handlers the codes drift too. The protocol int handler behaves like this one. The service-dependant-properties handlers use `NOT_IMPLEMENTED` for the same stubs and `UNKNOWN` for caught exceptions. A caller branching on the code has to know which handler it talked to, and that defeats the point of a shared result type.

I want one vocabulary for all handlers: `propertyNotFound` for a miss, `generalExceptionInMethod` for anything caught, and `PropertyHandlerNotImplemented` for unsupported overloads. I'll swap the codes at each call site rather than leave the handlers alone and translate old codes to new ones in the callers. A translation layer would keep the confusing codes at the source, and it would have to be kept in step with every new handler. I'm also not inventing a per-handler scheme. The new codes describe the situation, not the handler, so every handler can use them the same way.

Everything except the code itself stays put. The constructor arguments stay the same: `propDescr` and `dbId` for the miss, the "GetServiceProperty::read" or "ServiceStringPropertyHandler::write/delete" tag and the message plus inner exception for the catch blocks, and no arguments for the stubs. The log lines, tracing levels and return values (null from the read paths) don't move. The stub `Read` still sets `valid = false` before returning. The non-stub read's miss path returns null without touching `valid` beyond what it already did. I'm not changing that, so callers still have to inspect `result` to tell a miss apart from a stored null.

The same mapping has to go into every other property handler, and I'll go through them all so none keeps an old code. I still need to check how `DBMethodResult` turns a code into text, and whether it expects parameters for the new codes that match what is passed here. I also need to find every caller that compares against `VALUE_NOT_FOUND`, `DB_EXCEPTION`, `UNKNOWN`, `CONTEXT_ERROR` or `NOT_IMPLEMENTED`. Those comparisons would silently stop matching. Whether the old enum members can be dropped depends on that search. Comments that still name the old codes, such as one in a sibling handler that says exceptions are "reported as UNKNOWN", also need updating.

Tests should pin the three cases per handler. First, calling each long-`dbId` overload and `SelectAllRows` adds exactly `PropertyHandlerNotImplemented` and returns null or default. Second, reading a property that has no stored row adds `propertyNotFound` carrying the property description and id. Third, forcing the data context to throw during read, write and delete adds `generalExceptionInMethod` with the right method tag. Running the same assertions against several handlers is what catches any drift that comes back later.